The gem currency is stored under a property called `PlayerRank`. That name has nothing to do with what it holds. Because of it, ad rewards, gem purchases, crafting costs and the gem field sent to the server all read as if they touch a rank. The property should be renamed so every gem credit, debit, check and outgoing message says it works on gems, with behaviour unchanged.

In the ad shop, the Finished result credits 200 to `GameContext.Options.PlayerRank`, and `SendPacket` copies that same value into `rewardMessage.gem`. Elsewhere the gem checks go through the same property and show "#MSG_CHECK_GEM", and the quenching and alchemy deductions do too. So this field is clearly the gem balance. The misleading name is the whole problem. I'm renaming it to `GemBalance` on the options object rather than adding an alias, because a second name would leave two ways to reach one value.

The rename has to reach every reader and writer. That means this panel, the chest, item info, making, item maker, attribute change, skill upgrade, set item, mission reward and main menu code, plus the mode test asserting 4000. Anything missed probably fails to compile, which helps. Whatever backs `Save()` and persistence still needs a look, in case the stored key follows the property name. The test should confirm the balance values are unchanged.